In GetCompetitionEntries, the parameter that sets how many competition entries to request is named `num`, which does not say what it counts. Give it a descriptive name so that callers and readers can see it is the number of entries to return.

GetCompetitionEntries takes a competition id, an int called `num` and a receiver GameObject. It builds a form with the token, the competition_id and `num` under the "num_to_return" field, then sets the method name. The bare `num` gives no hint that it is a count of entries. I will rename it to `entryCount`, which matches what the server field "num_to_return" means, and update the one AddField call that uses it.

I am keeping the form field name "num_to_return" exactly as it is, because the server probably expects that key and changing it would break the request. Positional callers need no change. Any caller that passes the argument by name (`num:`) would no longer compile, so I still need to search for those. Behaviour stays the same: the same value goes into the same field. A test could confirm that the posted form still carries num_to_return with the caller's value.